Adding a manual passing to a stored session that has no laps yet fails today. It should succeed, and the passing should show up as the session's first lap. That matters for a race where the first crossing has to be entered by hand.

The manual-passing command takes its status from the last lap at or before the timestamp. If the passing is earlier than every lap, it falls back to the first lap. In both cases `previousLap` is then dereferenced with `!`. It also picks the loop from the first competitor lap that has an `EndPassing`. When a session has no laps, `previousLap` is null and the dereference throws. The loop would come out null too, so `Passing.Create` gets nothing usable.

With no prior lap to copy a status from, I'll default to `PassingStatus.Valid`. For the loop, I'll fall back to the first loop with `IsFinish` set, queried through `_nhSession` (this needs `NHibernate.Linq`). It is probably worth checking later whether more than one finish loop can exist. The test should create an event and a session with no passings, add a manual passing with no competitor, and assert both that the call succeeds and that `GetLaps` returns a competitor lap whose `LapPassingId` matches the new passing id.